The NewUI scripts carry many stale `using` directives for namespaces they no longer use, which clutters them and ties them to old UI code. The screen-mapped action component should import only what it actually needs and should still compile and keep its key-display command marked as it is today.

This screen-mapped action component imports Branevia.DataStructures, Branevia.HorizonChase.NewUI.Util, Branevia.UI.Base and Branevia.Util, and I believe nothing in the file uses them. The file still relies on the input model (ETargetPlayer), the MVVM types, DOTween and the EventSystems, so those imports stay. I'm doing the same pruning in the other NewUI files, where a few files also need an import added or a popup call updated to match the current ShowGenericPopup parameters.

I'm also spelling out the attribute on KeyDisplayCommand in full as KeyDisplayCommandAttribute. The short form `[KeyDisplayCommand]` sits right above a field with the same name, which makes the code hard to read, and the full name leaves no doubt about which attribute type is applied. The attribute itself doesn't change, so the serialized data and the binding behavior should stay as they are. The main check is that the project compiles without the dropped namespaces. It's also worth confirming in a scene that key display still resolves through ScreenMappedActionsRoot.